After a won alliance raid, the raid's loot ship arrives at the own station, but claiming the reward it brings does not get the raid's chest redeemed. Chests from loot ships and events are redeemed through the server, while a raid chest's claim is not sent that way. The player should be able to deliver the raid loot ship, see the raid's reward listed, claim it and confirm. The chest's credits should then land on both the client and the server, and the raid ship should leave the station. The raid end-to-end test should cover this path too.

The won-raid test currently moves on to the galaxy map once the end screen's home button brings the player back to the Build state. Before that it only checks that the loot ship was fetched, meaning `RaidLootData` has a key whose `LootShipId` equals the raid's id. Nothing exercises the reward itself. In the chest-redeem handler, the branch that sends `RedeemChestRequest` matches only `ChestSourceType.LootShip` and `ChestSourceType.Event`. A chest claimed from the raid reward entry carries `ChestSourceType.Raid`, so it probably falls through to some other branch and never reaches the server as a loot-ship redemption. The fix is to add `Raid` to that condition. The request already carries the loot ship id, the chest id and the source, and the raid reward sits on a loot ship just like the other two, so I don't see a reason to build a separate path.

To test this end to end, the example scene needs the raid rewards window. At the moment it wires only `loot.EventReward`. I'll build a `RaidRewardDisplayer` alongside it, with an entry prefab whose labels, icons and timer are all filled in, so the entry can be set up without null references. Then I'll assign it to `loot.RaidReward`. That builder gets its own partial file, and the events file's header comment points to it.

In the test, I'll wait up to 600 ticks for an active `LootDeliveryButton` whose ship type is `Raid`, then call `Deliver`. Exactly one active `RaidRewardEntry` should appear; I use `SingleOrDefault` so that a duplicate entry makes the test fail. The expected amount comes from running `ChestLogic` on the reward's chest id and planet level with `ChestType.RaidWinner`, summing only the credit rewards. I'll assert that this sum is positive; otherwise the credit check would pass even if the claim did nothing.

The test snapshots the client and server credits, then claims and confirms through `RedeemChestDisplayer`. It waits up to 90 ticks until no `LootDeliveryShip` of raid type remains, which shows the chest was opened. Both credit totals must then have grown by exactly that sum, which pins down that the client and server agree. The exception count check and the galaxy-map return still run afterwards, so the claim must not throw either.